The dangers tests set up their own game run by copying the start-up steps from the shared run-start helper, only to force plain furniture floors. The copy can drift from the shared start-up. The tests should reuse the shared start and still get plain floors.

Right now `Bieg` in DangersTests repeats what `RunTests.StartRun` does. It starts Play with the `tut1Byl` pref, waits 1.5, taps BtnPlay and waits 4.5. The one difference is that it sets `WnetrzaId = 0` and `IloscPozWnetrz = 1000` on the Org before tapping play, so no random hazards appear. Because it is a copy, any change to the shared start would silently skip these tests. Rather than keep the copy, I give `StartRun` an optional switch that applies those two Org settings between the first wait and the tap, and `Bieg` just calls it with the switch on.

The default stays off, so callers who pass nothing keep today's behaviour. The settings have to land before BtnPlay, as they do in the current copy. I also turn the switch on in RunTests' own endless-floors test so random hazards cannot disturb its asserts. A test should pin down that with the switch on, `WnetrzaId` is 0 and `IloscPozWnetrz` is 1000 once the run has started.